Several identifiers in the SML terminal view models and views are misspelled or misleading, which makes the code harder to read and search. The XML view model's request command is spelled SenRequestCommand, and its doc comment claims it is called from XAML. The line-count variable is named front. The search panel field is spelled _SerachPanel. The COSEM view model stores its command service as _MainViewContext. Clean these names up so they say what they are, with no change in behaviour.

In the XML view model, UpdateSmlXmlDocument counts how many lines a new entry adds. It starts at 3 for the header line and the two trailing line feeds, then adds one per 0x0A in e.XmlText, and uses that count to work out how many leading lines to trim. The variable holding this is called front, and the comment has to explain it because the name says nothing. I want to rename it to addedLineCount and update the comment's worked example to match. The arithmetic and the Math.Min bound stay exactly as they are. While I'm here, the BeginInvoke call casts a new Action to Action, which is redundant, so I'll drop the cast.

SenRequestCommand is a typo, and I'll rename it to SendRequestCommand. Its summary says "Called in Xaml". I believe nothing references it now, but I still need to search the XAML and code-behind for the old name before renaming, because a XAML binding to a missing method fails only at runtime. I'll rewrite the summary so it describes what the method does and notes that it currently has no caller.

The same cleanup belongs in two neighbouring files. In ProgressXmlView, _SerachPanel becomes _SearchPanel. In ProgressCosemCmdViewModel, the ICommandService field and constructor parameter are called _MainViewContext and mainViewContext, which is misleading, so I'll rename them to _CommandService and commandService to match the XML view model. That constructor is an MEF importing constructor, so it resolves by type and the parameter rename is harmless. newItem also becomes ioItem, since it often refers to an existing entry rather than a new one. These are pure renames. A build plus a check that trimming still happens at the configured line maximum is enough.